The cross-section measurement code still tests point-type bits through the old XMeasurePntType enum, casting its members to int in each check. The project is moving point-type flags onto a shared set of integer constants, so this file's checks for previous, centre-line and intersection (TP) points should use those too. They should keep exactly the same meaning, so all callers agree on one definition of the bits.

In this file the PointType values are tested in two places. One loop picks the first map entry flagged as previous and stores its coordinate in m_CoordPrevPoint. The other is a classifier that checks previous first, then centre line, then intersection. Each test masks with (int)XMeasurePntType.Prev, .CL or .Intersection and compares the result to the same value. PointType is a plain int bitmask, as XMsrResult shows with its comment that the bits come from XMsrPointTypeT. So I map each enum member to the matching constant: Prev to PrevPoint, CL to CenterPoint, Intersection to TPPoint. Then I drop the casts. The other edited files make the same kind of swap, for example BM to BMPoint.

The logic itself must not change. Previous still wins over centre, and a previous point still needs TP number -1 or the classifier returns -1. A centre point returns 1. An intersection still compares tpNumber against (int)XMeasureCalc.Center, and that cast stays. I still need to check that each new constant has the same numeric value as the enum member it replaces, because the stored data depends on those bits. A test should feed points that carry combined flags and confirm the classifier returns the same values as before.